Two chat problems need fixing. When a channel join fails, the client always asks for a fresh normal channel, even when the failed join was not for a normal channel. Separately, message history can grow past its size cap: once a batch pushes a list beyond the cap, the list is never trimmed again. Only failed normal-channel joins should retry, and every list should stay bounded.

In `EFChannelJoin`, any nonzero `ack.reason` leads to `ConnectChannel(false)` and a return, whatever channel the ack refers to. A failed join on some other channel type, probably the clan channel, therefore triggers a reconnect to a fresh normal channel. That is the wrong channel and could churn needlessly. The ack carries `channelType`, but the comment does not yet say the retry is meant for a normal channel. So I'll request a fresh channel only when `channelType == 1`. Every failure still returns early, so the message lists stay untouched on failure. I should check that 1 really is the normal channel type wherever that value is defined.

In `SetMessageList`, each list drops its head only when `Count == MAX_MSG_COUNT`. If a batch takes a list from below the cap to above it, the equality never holds again, and the list grows without bound. Changing `if` to `>=` alone would still free only one slot per call. Instead, each check becomes a `while` loop on `Count >= MAX_MSG_COUNT`, so every call brings each list back below the cap before anything is added. A batch may still overshoot until the next call, and I'll update the summary comment to say so. Tests should cover two cases: a failed join with a non-normal `channelType` must not call `ConnectChannel`, and an oversized list must be trimmed below the cap in a single call.